In the clipboard history window, two things go wrong. First, when the Tab-to-toggle-rows option is on and the filter matches no entries, pressing Tab crashes. Second, when a history entry is picked while another program holds the clipboard, copying throws an unhandled error. In both cases the window should stay usable. Tab should simply do nothing, and a failed copy should show a clear message instead of crashing.

In the Tab handler I read dataGridView1.CurrentRow.Index directly. When the typed filter leaves no rows, CurrentRow is null and that dereference throws. I'll map a null CurrentRow to -1. The wrap-around branch is guarded only by current_index == row_count - 1, so with -1 it could still match when row_count is 0 and then touch Rows[0]. It therefore needs an explicit current_index >= 0 as well. This keeps the existing move-down and wrap-to-top behaviour unchanged when rows exist. A test should type a filter such as "zzz" that matches nothing, press Tab, and assert that CurrentRow stays null with no exception.

For the copy, Clipboard.Clear followed by SetText fails immediately if another process has the clipboard open. I'll use SetDataObject with retries of 10 attempts, 100 ms apart, which the comment says matches what the insert path does. I'll wrap the call in a try/catch that shows a "Belnoto Desktop" message carrying the exception text. The form still closes afterwards either way. I'd rather not loop by hand when the framework already takes a retry count and a delay.